Quadtree child centres are snapped to whole numbers, so a tree one unit wide puts its quarters at the parent's centre and searches return the wrong cells. The A* tree's shared cells may also carry wrong positions. Both should place nodes at exact coordinates.

Right now the quadtree's createNode computes each child centre as x ± width and y ± width, then casts the result to short. With a half-width of 1, width is 0.5, so every child of a root at the origin collapses onto (0, 0). A search for (0.5, -0.5) cannot find a quarter at that point. Keeping the centres as float is the natural fix. The node and the recursive call already take float coordinates, so the cast only throws precision away. I want a test that builds a tree at (0, 0) with half-width 1 and depth 2. It should check that the quarter found at (0.5, -0.5) has centre (0.5, -0.5) and half-width 0.5. It should also check that the cell found at (-0.75, 0.75) has half-width 0.25.

In the A* tree, every recursive call passes level unchanged instead of level + 1. The branch that builds the root never sets SideCount before using it. Those probably break how cells reached from different branches are shared, so I fix both and record Level on first creation. A test should check that searching (2.5, 2.5) returns the cell at (2, 2), which the east child's branch creates.